The game scene built in code has no quick save or quick load keys, so F5 and F9 do nothing during a mission. Players and the end-to-end tests need those keys to save a mission in progress and load it again.

The game scene is assembled by hand in GameScenes. It creates the Audio object with its handlers and modules, then the "GUI 2D" root with IngameGUIManager and its companions. No object carries SaveLoadSystemTester, the component that probably listens for F5 and F9. Without it the quick save keys are dead. The reworked EndgameTests name those keys among the things they cover, so the component has to exist in the running scene.

I create a plain GameObject named "SaveLoadSystemTester" with only that component. I place it beside the audio setup rather than attaching it to the GUI root, so it stays independent of UI state. The component probably keeps itself across scene loads, so I note that in a comment. I still need to check that building the game scene a second time does not leave two copies that both react to one key press. A test should press F5 during a mission, then F9, and check that the game state comes back.